The Excel data-line import form ignores its line settings. It does not restore the saved settings when it opens, and it does not save them when it closes, so the user has to set them up again each time. The form should load them on open and save them on close.

In frmImportExcelDataline, the two procedures frmImportExcelDataline_FormClosing and frmImportExcelDataManual_Load have the right event signatures, but neither has a Handles clause. Neither is wired to the form's events in a way the engine can see, so loadline, the reset of ISOK to False and saveline(CheckBox1.Checked) probably never run. The Load handler's name points at a different form, which suggests it was copied, but the name does not matter to the binding. I add Handles Me.FormClosing and Handles MyBase.Load. The Load clause could also be Handles Me.Load; FormFindNumber's own Load and FormClosing handlers have the same missing wiring.

One thing still needs a look. The designer file or the constructor may already attach these handlers with AddHandler. If so, both procedures would run twice, so I check that first. A test should open the form and confirm that the saved line settings and the CheckBox1 state are restored. It should then close the form and confirm that saveline persisted them, and confirm that ISOK is False right after the form opens.